The desktop shotgun scene has almost no test coverage beyond a single fire check. We want tests that pin down how it really plays. Reloading after a shot should put shells back one at a time, with their icons rising into place. Firing mid-reload should stop the reload with a dry click. Walking should follow where the camera looks, and aiming should zoom in and tighten the shake. A saved invert setting should flip vertical look. Raising sensitivity from the pause menu should update the bars and persist. Without these, regressions in core desktop play go unnoticed.

The shotgun fixture already builds a scene with a gun, input, mover, camera, a duck, a score, fixed steps, and an options canvas. That canvas holds a sensitivity object with five volume bar images and an "Up" button wired to the sensitivity component's AddSens. The only shotgun test fires once and checks the ammo text and the flung top icon. Reloading, interrupting a reload, movement, aiming, invert and the sensitivity menu are all untested, even though they are the main things a desktop player touches.

For the sensitivity scenario, the fixture has no way to open the sensitivity panel. Nothing the test can reach calls the component's OnOpen, which probably refreshes the bar colours from the current value. I could call OnOpen directly from the test. I would rather add a "SensitivityTab" button to the options canvas and wire its onClick to OnOpen, the same way sensUp is wired to AddSens. Then the test can Click it like a player would. I keep a reference to it in the fixture struct next to sensUp. That is the only fixture change; everything else is new test bodies.

The reload test needs care around the shell icons. After one shot and 0.6 seconds, the first ejected shell should be active and parented under spentShellParent, and canReload should be true. Pressing Reload should make the gun not ready. Around 0.6 seconds later ammo should be back to 5, with a different, active object in the top slot. After another second, that new icon should sit at spritePositions[4]'s local y. The original flung icon should be inactive and back in ammoSpritePool. By then the gun should be ready and the animator's "reloading" bool false. For the interruption case, Reload then Fire on consecutive presses should clear "reloading" at once. Ammo should stay at 4, even a second later, and the gun should end up ready.

For movement I avoid hardcoding a frame rate. I hold the horizontal mouse axis and count fixed steps over nine frames, then take the expected yaw as 3 times that count. After walking forward for a second, the signed angle of the flat position from world forward should match that yaw. The distance should land between 4 and 6, and y should stay at 0. Holding Aim for 0.4 seconds should take the field of view to 35, set isAiming, and drop shakeAmt to minShakeAmt. Releasing should return it to 50 and maxShakeAmt.

For invert I load the scene twice with an EngineHost.Reset between loads, the second time with the inverted flag. I only assert the sign of the camera mover's pitch through DeltaAngle, not its size, so the test does not depend on sensitivity values. Pushing the mouse up should pitch one way normally and the other way when inverted.

The sensitivity test pauses, checks Duck.paused and that the options canvas is active, opens the tab, and expects bar 3 red. After one Up and unpausing, bar 3 should be green, bar 4 red, and mouseSensitivity 40. To prove it was saved and not just held in memory, I overwrite masterMouseSens on the manager with 10 and call Load. It should come back as 40. Every test ends with AssertNoScriptErrors.